The test player's `find` and `screen` helpers look up the main camera again for every scene object they inspect, and `screen` does so once more to read the played sounds. With many objects in the scene this repeats the lookup far more than needed, which slows scripted play. It also means one call could in principle mix results from different cameras. Each call should resolve the main camera once and use it throughout.

Right now `find` loops over `Host.scene` and calls `Camera.main.WorldToScreenPoint` on every object, even when the name check fails. In `screen`, the `Where` lambda calls `Camera.main` for every candidate that has a mesh name and sits in front of the cover depth, and the played-sounds list is read through yet another `Camera.main` access. `Camera.main` is a lookup, not a stored field, so the cost grows with the scene size on every call. These helpers probably run on every step of a scripted game, so this adds up.

The straightforward fix is to read `Camera.main` into a local `camera` at the top of each method and use that local everywhere inside it. I prefer this to a static field in the class: the camera can change between scenes or between tests, and a cached field would go stale, while a local stays correct for exactly one call. The per-object screen-point check itself does not change, and neither does the name and collider matching, so behaviour within a call should stay the same. The only observable difference is that all projections and the `AudioSource` read in one call now use the same camera.

If the main camera is missing, the code still fails on first use, as it does now, and at the same place. Other callers of `Camera.main` elsewhere probably deserve the same treatment and still need a look. A test should confirm that `find` and `screen` return the same points and text as before for a fixed scene, including the sounds line being cleared after it is read.